Downloading Tinkoff candles fails whenever the requested range includes a day with no deals, such as a weekend or holiday. After an empty chunk, the next request asks for a longer period than the server accepts for that timeframe, and the server rejects it. Downloads across such gaps should keep every request within the allowed window and finish without error.

The download loop in the Tinkoff wrapper splits the range into chunks sized for the interval and calls `_restApi.GetCandlesAsync` with `stTime` and `edTime`. Today `stTime` advances to `edTime` only when the response has candles. An empty chunk leaves the start where it was while the end keeps moving, so the next request spans more than the maximum window, and for fifteen-minute candles the server refuses anything longer than a day. The fix is to advance `stTime = edTime` unconditionally, before the `response.Any()` check. Candle collection and `SetProgress` stay inside that check. I prefer this to widening the allowed window or retrying on error, because the chunking already encodes the server's limit and only the bookkeeping is wrong. Progress will not move across empty days, but the next non-empty chunk brings it up to date. I should probably check that the loop's exit condition still terminates when every chunk is empty.

The test should hit the real API for SBER at Minutes15, starting three days back at midnight UTC, so the range spans several day-long chunks and likely crosses a day without deals. The wrapper's private `_symbols` field is filled by reflection. The test asserts that the result is non-null, which means no request threw.